The preview page tests can no longer find the built Preview output because the app project has moved into the solution's new src layout. They should locate the preview assets again at the app's new location, so the preview tests keep exercising the real built files.

The test helper climbs from AppContext.BaseDirectory until it finds the directory holding PelmetoMarkDownTools.sln. It then builds a bin path under "002_PelmetoMarkDownToolsApp/src/bin" and searches it recursively for a "Preview" folder that contains nafmd/preview.js. The app project now lives under "src/Pelmeto.MarkDownTools.App" below the solution root, so the old path does not exist. Directory.Exists then fails and the helper returns null, which probably makes the preview tests skip or fail quietly instead of running.

The fix is to point the bin path at the new project folder and leave the rest alone. The solution-file walk still anchors the search, and the recursive search still covers any configuration or target-framework subfolder. I could search the whole tree for preview.js, but that would be slower and could pick up stale copies. Other path references to the old folder name probably need a look too. A test should confirm the helper returns a real directory after a build.